The factory on `Optional2<T>` that builds a value with the same setting on both axes has the opaque name `vhe`. Call sites in `Measurement`, such as `RoundToPixels`, `ToPoints` and `ToPixels`, read as noise, and a reader has to open the struct to learn that it means "same value horizontally and vertically". The factory needs a descriptive name, and every caller should use it so the conversion code reads plainly. Behaviour must not change: the same DPI defaults (96 or 72) and the same dimension must go to both axes as before.

Today `Measurement` builds its per-axis arguments for `ToBaseValue` and `ConvertUnit` through `Optional2<T>.vhe(value)`. That method only calls `new(value, value)`, so it puts one value on both axes. `RoundToPixels` passes `Optional2<float?>.vhe(96f)` twice. `ToPoints` passes the dimension and `dpi ?? 72f`. `ToPixels` passes the dimension and `dpi`. The logic is fine. The problem is that `vhe` says nothing, and the factory's doc comment is the only hint of what it does. I want a name that tells the reader at the call site that the value is the same on both axes, and `Uniform` does that.

I am renaming the factory rather than adding an alias next to it, because two names for one constructor helper would keep the confusion alive. I am also not replacing the calls with `new Optional2<T>(x, x)` at each site, because the named factory states the intent and avoids writing the value twice. Since `vhe` goes away, every caller in the project has to move to the new name, or the build breaks. In this file that means each conversion call in the three methods. Other callers probably exist elsewhere, and I still need to search the solution for remaining uses of `vhe`. The same clean-up pass renames other unclear identifiers, such as `mdl` to `model` in `ModelBase2` and `DiaryEntry.fsx` to `Instances`, and those need their callers updated too.

The edge cases are the existing ones and must stay untouched. A null `dimension` still goes through as `int?`. `ToPoints` still falls back to 72 when `dpi` is null. The early returns for `AspectMode.none`, `px` and `pin` stay as they are. A test should check that `RoundToPixels`, `ToPoints` and `ToPixels` return the same numbers as before across several units. It should also check that the renamed factory sets both axes of the result to the value passed in.